The model and texture managers each hard-code their content paths as string literals, and the game sets its content root the same way. Typing "Models\", "Worlds\…\Models\", "Textures\" and "Data" by hand in many places makes a layout change risky and easy to get inconsistent. Every loader should take these folder names from one shared definition.

In the model manager, the general and group loaders both build their paths by putting @"Models\" in front of the id. The world loader builds @"Worlds\" + MainGame.Instance.World + @"\Models\" + id. The texture manager repeats the same pattern with "Textures\\" and "Worlds\\…\\Textures\\", and the main class sets Content.RootDirectory to "Data". The same folder names are spelled out in several places, so renaming one means hunting down every copy.

I want a single LumenLiquid.Path namespace with a Content holder that exposes Models, Textures, WorldFolder, MapModels, MapTextures and ContentRoot. Each manager will import it and concatenate those members in place of the literals. The constants have to keep exactly the old separators: trailing backslashes on the folder names, and MapModels and MapTextures starting with a backslash, since the world name sits between the two parts. Otherwise the resolved asset names would drift. Inside the Resources namespace, the bare name Content probably resolves to the new class through the using directive. The main class has to qualify it as Path.Content.ContentRoot, because there Content is the game's ContentManager property.

A test should check that each loader still produces the same resolved path as before, for example "Worlds\forest\Models\x".